Three of the program's printouts have no tests: the author list, the list of supplementary-library media ready for return, and the list of time cards expiring soon. Each of them should be reachable from the main menu, print a report with the expected heading and rows, and exclude entries that do not belong. The expiring-cards list should break cleanly onto a second page when it is long. Without these checks, regressions in any of these reports would go unnoticed.

The print tests already drive forms through the main window with helpers such as Leiter, which seeds the database from SQL, Klick or Ui.Klick, Drucke and Seiten. Other reports are covered this way, including one that checks "Titel 80" lands on the second page. The author list from cmdAutorenListe (fMbnAutor), the WABU list from cmdKillWabuM (fMbnWabu) and the expiring time-card path through cmdJkEnd, fMbnZkAus and cmdZeitKBald to fMbnJKEB are not exercised yet. I want each one opened the way a user would open it, printed through its cmdDruck button, and checked on its output.

For the authors I insert Kafka and Mann and check for the heading "Autorenliste" plus both names. For the supplementary library I reuse the Medien seed and set WABU='Land' only on BUCHNR 6. I expect "Das Schloss" to appear under "Zur Rückgabe bereite Medien" and "Der Zauberberg" not to. That rests on how the Medien fixture maps book numbers to titles, so I still need to confirm those numbers. The negative check matters because a report that ignored the filter would still pass the positive checks.

For paging I generate 80 readers with a recursive CTE and give every JK a date ten days from today. That date needs to fall inside whatever window the "bald" selection uses, and it is probably generous enough, but I should confirm the window before relying on it. I assert exactly two pages. "Leser1 X" must be on page one and not on page two, and "Leser80 X" must be on page two. Because names are matched with a trailing " X", Leser1 cannot falsely match Leser10 and the like. If any form or button isn't Friend-accessible yet, that has to change so the tests can reach it.